Nothing currently checks that loading a named AutoDyn material reads from the file it is asked for. If two files hold a material with the same name but different values, each load should return that file's own values. Otherwise materials get silently mixed up.

The reader tests cover recognising material files and reading their properties. None covers the same material name appearing in two files. Any reuse of earlier results keyed only by the material name, such as a cache or shared state, would hand back the first file's data for the second file. Nothing existing would notice. I can't assume the reader is free of such state, so I want a regression test rather than a code change.

I'll use the existing MaterialFile fixture and the WriteTemp helper from P037.MatMLLibraryTests to write two temp files. The second file replaces ">4569<" with ">5328<". That relies on the fixture's 4569 being the Shock EOS "Parameter C1" value, which I should confirm. I'll call DataProviderManager.Initialize first, as the other tests probably do. Each load uses a fresh AutoDynReaderClass and a fresh MaterialClass, both asking for "TEST_STEEL". Creating a new reader each time means only state shared across instances, probably static, could make the test fail. The test asserts that the first material's C1 is 4569 and the second's is 5328.